NLogHelper keeps its global logger as a plain object. Because of that, every logging method (Debug, Error, Fatal, Info, Warn) has to cast the instance back to NLog.Logger before it can log. This is noisy, hides the real type from readers and from the compiler, and makes it easy to get wrong when new methods are added. The logger should be strongly typed so the logging calls read cleanly, while logging behaviour stays exactly as it is today. A loosely named local in the configuration setup should also be tidied up.

Right now NLogHelper stores its logger in the static field m_log, typed as object, and exposes it through the private LogInstance property, also typed as object. The getter builds an NLog configuration on first use: a file target writing to a date-named file under the LogInfo folder and a catch-all rule at GetLogLevel(), and then assigns it to LogManager.Configuration. Every logging method then writes ((NLog.Logger)LogInstance).Debug(...) or the equivalent, so the cast is repeated at each call site.

The loose typing buys nothing, since the helper is tied to NLog anyway. Declaring both m_log and LogInstance as NLog.Logger lets the compiler check the type where the value is stored and not at each use, and all the casts can go. I could add a typed wrapper around the object property. That would still carry the cast, only moved somewhere else, so changing the declared types is the smaller and clearer fix. While in the getter, I'll rename rule1 to rule, because it is the only rule. The getter body presumably assigns from something like LogManager.GetLogger, which returns NLog.Logger, so it should compile unchanged. I still need to check what the assignment actually is. Both members are private, so no outside caller can be affected.

Nothing in the methods' branching changes, only the receiver expression does. A quick test should confirm that each level still writes to the dated log file once GetLogLevel permits it, and that the first access still sets up the configuration exactly once.